The window-management code breaks once no view is active or a view has no recorded active document. Removing the current view only detaches its event handlers if an empty id happens to be registered as a view. Looking up a view that never had an active document throws. Closing a document while no valid current view is set throws as well. These situations should be handled quietly: handlers are detached on removal, a missing active document is treated as none, and closing still works without a current view.

When the current view is removed, the code calls ChangeActiveView(Guid.Empty) so every handler is detached before removal. But ChangeActiveView returns early for any id not in _views, and Guid.Empty is normally not a key. So the detach only happens if someone registered an empty-id view. The selection path also reads _activeDocuments[...] with the indexer, which throws for a view that never recorded an active document. The close path unhooks and re-hooks OnTabbedViewDocumentClosing on _views[_currentView], which throws once _currentView no longer names a registered view, for example right after the current view was removed.

The code hints at a workaround: keep a placeholder view under Guid.Empty. I don't want that. A fake entry in _views would show up in every enumeration and lookup. Instead I let ChangeActiveView accept Guid.Empty as "no view" and keep rejecting other unknown ids. I need to check that the rest of ChangeActiveView then handles Guid.Empty without indexing _views. The active-document lookup switches to TryGetValue and leaves the document null, and the existing "shown in a group" check must tolerate that. In the close path I resolve the handler view once through IsCurrentIdValid(). Both the unhook and the finally re-hook use that same reference, so they stay paired even if Close changes state.

Tests should cover these cases. Removing the active view, with no Guid.Empty entry, detaches its handlers. Selection handling on a view with no recorded document doesn't throw. Closing a document on another view after the current view is gone works, still fires the removal notification, and leaves no handler attached twice.